Two keyboard buttons in the built-in page templates send the wrong keys. The button at row 0, column 1 of the first template page (Btn_131) sends only "^". That is a bare Ctrl prefix with no key after it, so pressing it does nothing useful. On the Git page, the Push button (Btn_169) sends "^s", the same keys as the Status button next to it, so Push actually triggers Status. Each button should send a complete shortcut that matches its label, so people who start from these templates get working buttons without editing them.

In this key notation, "^" adds Ctrl to the key that follows it. Btn_131's key string is only "^", so it names a modifier and no key. The other pages in this change hit the same problem with a lone "+", which reads as Shift with nothing after it, and fix it by writing "{+}". The fix for Btn_131 is to add the missing key. I am using "^`", which probably matches what the label intends on this page of editor shortcuts (Ctrl+Shift+P, Ctrl+Shift+F, Ctrl+, and Ctrl+/ sit beside it). The backtick is not one of the prefix characters named for this notation, so it should go through as a plain key, but that needs checking against the sender. The button keeps its label, position, colour and its fluent:Delete icon.

On the Git page, Status (Btn_167 at 2,0) and Push (Btn_169 at 2,2) both send "^s", which looks like a copy-paste slip. Changing the label would hide the bug rather than fix it, so I am giving Push its own shortcut, "^p". I still need to check that nothing else on that page already sends "^p". The rows I can see use ^h, ^s, ^a and ^d, but I haven't confirmed the whole page.

These fixes belong with the other template corrections: "{+}" for zoom-in buttons, and mislabelled Save, Select All and Find buttons on the Office pages. A test over every generated template page should check two things. First, no KEYBOARD_MACRO key string is made only of modifier prefixes. Second, no two buttons on one page send the same key string under different labels, unless that is deliberate. That test would have caught both mistakes here.